The renderer and the code around it are hard to read and easy to get subtly wrong. The logging helper has a one-letter name that says nothing at a glance. The project copy's file name in the work folder is written out by hand wherever it is saved or loaded. The audio sample rate appears as bare numbers in several places. Some locals and fields have names that no longer describe what they hold. Please tidy this up so the same facts live in one place and names match their meaning, with no change in what an export produces or logs.

In the renderer, every log message goes through a private method called `L(level, message)`. It writes to the global `Log` and, once `_workLog` is set, also to `render.log` in the work folder. It is called from over twenty places: pause and resume, the start and end banners, piece attempts, retries, the hardware-to-CPU fallback, verification, disk-space warnings and stall detection. The one-letter name makes those call sites hard to scan and hard to search for, so I'll rename it to `LogLine`. The rename is purely mechanical. Levels and message text stay exactly as they are, because people read `render.log` and may grep it.

The file name of the project copy is the next problem. `RunAsync` saves the project as `"project.lcproj"` in the work folder so an interrupted pass can be resumed in a later session. The command-line resume path and the pending-export list in the main window load it back using the same literal. If one of those strings drifts, resume breaks silently: the save succeeds and the load fails. I'd rather have the name in one place. It belongs with the manifest, because the manifest and the project copy together define what a resumable work folder is. So I'll reference a `RenderManifest.ProjectFileName` constant in all three places rather than give each caller its own constant.

The 48 kHz sample rate appears in the audio filters (`aresample`, `aformat`) and again in the piece verification, where the expected length of an audio-only piece is `s.Samples / 48000.0`. These must agree, or the verification tolerance check would judge pieces against the wrong rate. I'll point all of them at `RenderPlanner.SampleRate`. There is a trap: the old divisor was a double literal, but the constant is probably an integer, and `Samples` is probably integral too. A plain division would then truncate, and a 2.5 s piece would be expected to last 2 s and could fail verification. So I'll cast `s.Samples` to double explicitly. That keeps the existing comment's example true: 96000 samples at 48000 Hz is 2 s.

Several names say the wrong thing, and I'll fix them while I'm here. In `RunAsync`, the result of `project.Validate()` is called `key`, but it is passed straight into `ConversionException` as the message. It is probably a problem description, so `problem` reads better. In the blur filter builder, the labels `part`, `blurred` and `crop` are attached to the wrong stages. The copy named `blurred` is the one that gets cropped, and `crop` holds the blurred result. I'll rename them `untouched`, `cutout` and `blurred` so the split, crop and overlay lines read in order. In the join command, `aoutLabel` actually holds the whole filter graph text, so it becomes `graph`. In the main window, `_miniCts` becomes `_previewClipCts` to match `PreviewClipAsync`. The literal `1` in the keyframe-shift check becomes `RenderPlanner.AutoMaxKeyframeShift`. A comment in the command-line program says "Completed", but the status is actually `Done`, so I'll correct it too.

None of this should change behaviour. The filter strings must come out byte-for-byte identical as long as `SampleRate` is 48000, and the label prefixes passed to `NewLabel` stay the same. Only the C# variable names move. I still need to check that nothing else in the project builds a path to the project copy by hand, or hard-codes 48000 elsewhere, such as the MP3/AAC encoder settings.

For tests, I want to pin a few things down. A project saved to a work folder by the renderer should load back through the shared file name. The expected duration for an audio-only piece should be computed with floating-point division, for example a sample count that is not a whole number of seconds. The blur and audio filter graph text for a fixed clip should be unchanged from the current output.